The server editing view model hard-codes its limits as bare literals. These are the default HTTPS port 443, the port range up to 65535, and the maximum lengths for host (255), username (14) and password (64). The same limits should come from one shared, named place, so they cannot drift from the rest of server management and are easy to find and change.

Right now the view model starts port at 443 and puts numeric literals straight into the validation attributes. Host has StringLength(255), Port has Range(1, 65535), Username has StringLength(14, MinimumLength = 1) and Password has StringLength(64, MinimumLength = 1). Nothing ties these numbers to whatever else in server management depends on the same rules. Changing the username limit, for example, means hunting down every literal 14. I want the field initializer and the attributes to refer to named members of ServerManagementDefinitions: DefaultPort, MaxHostLength, MaxPort, MaxUserLength and MaxPasswordLength.

Attribute arguments must be compile-time constants, so these members have to be const, not static readonly properties. The values must match the current literals so behaviour stays the same. The lower bound of 1 and the MinimumLength of 1 stay inline, since they are plain "non-empty" rules. I still need to check whether ServerManagementDefinitions already exists with these members or needs them added. I also want to look for other spots, such as the server list or any API code, that repeat 443 or the same limits and could use the shared values. A test should confirm that validation still accepts and rejects at exactly the same boundaries, and that a new server still defaults to port 443.